The socket listener hands request handlers the whole receive buffer, not just the bytes that arrived, so requests reach handlers padded with trailing null characters and stale data, and test handlers have to trim them off. Its client sockets are also closed only when a task is cancelled, so connections that finish normally stay open. Handlers should get exactly what was received, and every connection should close once handling finishes.

Right now HandleListening calls networkStream.Read in its loop condition and throws away the return value. It then decodes all of requestBuffer with _encoding.GetString. A short request therefore arrives padded with zeros, or with leftover bytes from an earlier, longer read on the same connection. The fix is to keep the count in a local bytesRead and decode only that slice. That is simpler than clearing the buffer or trimming '\0' inside each handler. Trimming would also fail on stale bytes, so the test listener's TrimEnd can go. A test should send a short message after a longer one on the same connection and check that the handler sees exactly the short one.

The continuation that closes the socket runs only on OnlyOnCanceled. When HandleListening returns normally, because the peer closed the connection or Read returned 0, the socket is never closed. I will drop that option so the socket closes however the task ends, including when it faults. Calling Close on a socket that is already disconnected should be harmless.